The mesh editor registration and import views only accept the EDT app mode. When the app is in the NULL mode they fall back to a default instead of treating that mode as their own. They should also accept NULL. They should read their meshes from an explicitly chosen input slot, not an implied one.

Right now the constructor sets AffineAppMode using InAppModeOrDefault with only EAppMode.EDT. FetchElementsAsync gets its entries from a parameterless ConvertInputSlotH. The shared helpers are probably being reworked so that InAppModeOrDefault takes several acceptable modes and ConvertInputSlotH takes a slot index. Both call sites here have to follow. I pass EDT and NULL, so NULL counts as a valid affine mode. I pass 0 to ConvertInputSlotH, because the local is named slot0 and the import view's comment says the list is filled from "the input slot". That looks like slot zero is meant.

MeshEditorImportViewModel already has the same two edits, and any other callers of these base helpers still need a look so nothing is left calling the old signatures. Tests should check two things. First, AffineAppMode resolves correctly when the current mode is EDT, NULL, and something else. Second, the file list is built from slot 0's contents.